The card model editor's wording no longer lines up with the shared translation table that the other dialogs now use. Its title, labels, buttons, column header and message boxes ask for entries under older names. Some of those texts are also simply wrong: for example, asking whether to delete a model is titled "Saving". The dialog should use the same vocabulary as the rest of the application: "card model", "Delete", "Item", and a confirmation title on yes/no questions. The error shown when item labels cannot be parsed should describe that problem. The wording must stay consistent across languages.

Today `Translate()` fills the form text, group boxes, label, buttons and the two grid column headers from the shared `Translation` enums. The keys it uses are `FormTxt.EditModelForm`, `KernelTxt.Model`, `ButtonTxt.Remove`, `MiscTxt.CardModelItem` and `ColumnTxt.ItemName`. The message boxes elsewhere in the form use `MessageTxt.CanNotSaveParsingProblem`, `SaveCurrentCardModel` and `WantRemoveModel`, with `FormTxt.Saving` as the title. The new-model and rename dialogs are titled with `FormTxt.InputModelName`. The import form is being moved onto a cleaned-up set of keys: the `e_` prefixes are dropped, and names like `MiscTxt.HasQuote`, `HasColumnName` and `ColumnTxt.Column` appear. So this form probably needs the same treatment, or it will point at entries that are gone or renamed. I still need to check the enum to confirm which old names survive.

I'll map each use onto the key that matches the meaning, not just the old name. The window title becomes `FormTxt.EditCardModel`. The group box and label become `KernelTxt.CardModel`, the term the import form already uses for its model label. The items group box becomes `MiscTxt.ModelDefinition`, and the name column becomes `ColumnTxt.Item`. Both remove buttons become `ButtonTxt.Delete`, because this action destroys data rather than detaching it. The two input dialogs become `FormTxt.CardModelName`.

The message boxes need more than a rename. In the save-before-switch prompt and in the delete prompt, the title is currently "Saving". That is misleading for a delete question, and only loosely right for the save one. Both are yes/no questions, so both get `FormTxt.Confirmation`. Their bodies become `SaveModelConfirmation` and `DeleteModelConfirmation`. The model name is still appended in parentheses, as it is now. The error in `GridHasError` is raised when an item label fails to parse. Its current text is the generic "can not save, parsing problem". I'll point it at `MessageTxt.CardModelItemLabelError`, which names the item-label problem. The title stays `FormTxt.Error`. I could add new keys beside the old ones instead of switching. That would leave two vocabularies living side by side, which is exactly the inconsistency I'm removing.

The layout code in `Translate()` matters here. `ModelLabel` is AutoSize, so setting its text changes its width. The code reads the combo box's right edge and the label-to-combo gap first, then moves the combo box's left edge and sets its width so the right edge stays put. The comment gives the designer numbers: a gap of 22 and a right edge of 402. "Card model" is longer than "Model" in most languages, so this path is now exercised harder. It must still read the values before the text is set. If a very long translation pushed the left edge past the right edge, the width would be non-positive. That risk exists today too. It is worth a look, but I won't change it here.

Other files have to change in step. The translation definitions and every language's string table need entries for the keys this form now uses. Any other form still using the old names must move too, such as the note and alert editors being added alongside. Old keys that end up unused can be dropped once nothing references them.

A test should run `Translate()` under each shipped language. It should assert that every control text, column header and dialog title is non-empty and not a fallback placeholder. It should also assert that `ModelComboBox.Right` is unchanged after translation, and that the label-to-combo gap matches the designer gap. Separately, the delete and save prompts should carry the confirmation title, and a bad item label should produce the label-error text.